The home play room's tests stop short of two player-facing behaviours. First, a game in progress should pause while a popup such as the store is open, resume only after a short countdown once it closes, and end with no stars when the player presses the stop button or back. Second, dropped stars should fly to the progress bar on a tap, when the next item is played, or on their own after a delay; a full bar should play the win, frame a photo and return to the map once the photo is saved. Both need test coverage so regressions are caught.

The fixture already builds the HomePlay scene well enough for the earlier jobs. It registers grid items, the move-star prefab and a UI camera with a canvas. The progress bar, however, is a bare child carrying a GameProcessBarManager and nothing else. There is no store button on the canvas and no store popup prefab. There is no photo panel, and the HomePlaySceneManager gets only its grid and NextSceneID. That covers playing items, but the pause, stop and finish paths reach parts of the scene that the fixture never builds.

To open the store I need a GoStore button on the canvas and a Panel_MainStore prefab. It gets an AppModalView, a Popup_Close button and a CCPopupView, the pieces a modal popup probably expects. I also register a scene_gift_canvas with a Canvas and SceneSendGift. I expect some path during these flows loads it, though I still need to check which one. Asserting on the percentage means the bar needs a real label. So I build the bar with the Rect helper, because a Text wants a RectTransform, and wire a Text into label_Value. The manager probably writes into that label, and a null one would throw. For the finish I add a PhotoPanel carrying the Photo_ScreenShot button, plus a camera_photo prefab. That prefab has an Animation that does not play automatically, with camera001 and camera001.target children placed away from the origin, so a camera that follows them visibly moves. The scene manager keeps that prefab in a private field, mMainCameraAnimGamobjectPrefabs. I set it with GameWorld.Set from Resources.Load, which the host's registered prefabs should satisfy.

I drive everything through the real inputs: clicks on CCButtons found by ButtonID, pointer down and up on the star, and the back service. I don't call into the managers directly. A small Click helper keeps this short, and Stars and Bar helpers read the live star objects and the label text. Calling private methods would be quicker, but it would skip the button wiring, which is exactly what these jobs are about.

For pausing, the store click should drop Time.timeScale to 0 within a step. After closing, the scale must still be 0 at two seconds and back to 1 by four. So the countdown has to run on unscaled time, or it would never finish. Stopping should clear mCurGameType, play CA_Homeplay_Item_Depressed, leave no park_ball clone and keep the scene status at Play. Back during a game should end it but stay in HomePlay. Neither ending may send a star to the bar.

For stars, a tapped star must reach the bar within 0.7 seconds, taking it to 25%. Playing the item again while a star waits should flush it, giving 50%. A fresh star left alone must still be there after nine seconds with the bar at 50%, and it must have flown by twelve. That brackets the eight-second auto-flight without pinning an exact frame. The fourth star fills the bar to 100%. That should play CA_Homeplay_Win, set SceneStatus.Complete and move the main camera within five seconds.

After the screenshot click, the modality manager's ShownNames should include Panel_takephoto. Dispatching SaveAndClosePhotoPopupSignal should then load a level within a second. NextSceneID is the Map, yet the level I expect is HomeSelect, so the Map id probably maps to that level name. I should confirm that before relying on it. Both tests end with NoExceptions so that any missing scene piece shows up as a failure, not as silent log noise.